Service calls routed through the generic call helper all go out over the single binding set up in ServiceClientFactory. They ignore the binding each client has already worked out for its own endpoint. The portal-lock client is one of these: GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext and IsPortalLocked. So does every other client built the same way. A service whose endpoint needs a different binding than the shared one cannot be reached correctly. Each call should travel over the binding chosen for its service, and the shared binding should still be used whenever no specific one applies.

Today each portal-lock method fills a TorveNor.Net.WCFCallInfo with the service URL, the method name, the return type and the parameter list, then hands it to the helper. MakeWCFCall reads ServiceClientFactory.Binding unconditionally and throws InvalidOperationException if that is null. The URL is per call, but the binding is global. Each of these methods probably already has a binding resolved next to its url, since a `binding` value is in scope there, but nothing carries it to the helper. The same pattern repeats in the module, SSO, service-management, server-management, API-service, profiler and report-design clients.

I want the call description itself to carry the binding, the same way it already carries ServiceUrl. MakeWCFCall then becomes `callInfo.Binding ?? ServiceClientFactory.Binding`. One alternative is to swap ServiceClientFactory.Binding around each call, but that is global state, and concurrent calls to different services would race on it. Another is to add a binding argument to MakeWCFCall, but that breaks every caller at once. An optional property keeps any caller that doesn't set it on the shared binding, which is the current behaviour. In this file the only change is to assign `binding` right after ServiceUrl in all four methods. The rest stays as it is, including the IsPortalLocked return type and its (bool) cast with the catch path for a null reply. The other clients get the same one-line assignment, each using its own local name for the binding.

Edge cases: a client's binding may be null, and then the shared factory binding applies. If both are null the existing exception and message still fire, and the helper's summary comment needs to mention the fallback. A test should check that a call carrying its own binding uses that binding and not the factory's. It should also check that a call without one falls back to the factory's, and that the call still throws when neither is set.